When the municipality on the general-data screen is unchanged, the check for whether the report database already has the 2013 climatic data goes through the wrong access path for the report database, a SQL CE file. The check should work against that database so climatic data are copied only when they are actually missing.

In the branch where the municipality is unchanged, the code calls Comune_HaDatiCimatici_2013_Relazione with the sanitized txtComune.Text and ClGlobal.File_DB. It uses the Boolean result to decide whether to run Controllo_Comune_HaDatiClimatici_E_RicalcoloArchivio_Copia_DaArchivioaRel. The report database is probably a SQL CE file. The Comune helpers are being reorganised so that the variant taking a database file is named after its engine, SqlCE. I am switching this call to Comune_HaDatiCimatici_2013_SqlCE with the same arguments. I am not adding another lookup path. The sanitizing call and the If Not branch stay exactly as they are.

This goes with the rename of get_Albedo_FromENUM_ToStringa to Albedo_FromENUM_ToStringa elsewhere in this class. I still need to check every other caller of the old Relazione name so nothing is left behind. A test should cover both branches. When the municipality has 2013 data in the report database, nothing is copied. When it lacks the data, the copy from the archive runs.